Several small correctness problems in the RDD workarea code need fixing. Closing all workareas stops calling Close on the remaining areas once one of them fails. FieldName with a field number of 0 indexes before the start of the field table. DBI_ISANSI always reports true, whatever the table's actual ANSI setting. TransRec calls GetRec even when an earlier step has already failed. Each case should behave correctly and consistently.

In the close-all loop, `bResult = bResult && workareas[i].Close()` short-circuits. After one Close returns false, later workareas never get Close called, yet they are still set to null and their aliases cleared, so they drop out of the tables without being closed. I am swapping the operands so Close always runs and the failure still carries into the overall result. FieldName guards only with `uiFldnr <= m_fields.Length`. Since uiFldnr is a uint, 0 passes that check and `uiFldnr - 1` wraps around, so the index goes far out of range. Adding `uiFldnr > 0` sends 0 down the existing empty-name branch, which the comment says is for numbers beyond the field table.

DBI_ISANSI hard-codes true. It should return m_fAnsi, which I take to be the table's real ANSI flag. I still need to check where that flag gets set. In TransRec, fSuccess probably holds the result of earlier checks. Assigning GetRec's result straight to it throws that away, so I am gating GetRec on it. Tests should cover these cases: close-all with a failing first area still closes the later ones, FieldName(0) gives an empty string, DBI_ISANSI follows the flag for both values, and TransRec skips GetRec after an earlier failure.